Forms that show a single record (a document, a receipt and so on) have no common way to print it. Each would have to find the group's print templates, pick one and build the record filter itself. We want one shared call that takes a template group and a record ID and opens a print preview of just that record. If the group has no template, the user gets a clear message instead.

The UI module already edits template settings per IDReport through EditReportSeting, which reads SettingForPrint.DocumentSetting. GetList_AvailableDocs already fills a combo with the templates available for a group. What is missing is the step from "this record of this kind" to a preview. I will reuse GetList_AvailableDocs with an UltraComboEditor that is never shown. Passing -1 as the preselection should leave the group's first template selected. That way the choice of available templates stays in one place rather than in a second query. If SelectedItem is Nothing, the group has no template. In that case I show the translated information message "Pro tento doklad není k dispozici žádný tiskopis." through MsgboxTranslated and stop.

The template ID comes from DataValue. To filter the report to one record I need a selection formula. Report tables differ by template, so I read the report with IO.GetReport and take the name of its first database table. I build "{Table.ID}=ID" from it and pass it with the caller's name as DocName to Print.NahledTisk. This assumes the first table is the one keyed by the record ID. That holds for single-record documents but still needs a look for any template whose main table is not listed first. The owner window is accepted so callers can pass their form.

A test should pin down two cases. A group with no templates shows the message and opens no preview. A group with templates opens the first one filtered to exactly the given ID.